When two text formats are merged, bold and italic come out crossed. If the source format has only bold set, the merged result picks up the source's italic state instead. If it has only italic set, the merged result takes the source's bold state. So styling text bold can silently turn it italic, or drop existing italic, and the reverse. The same fault appears in every format-combining routine in this file, including the ones that only fill in attributes the target lacks. Bold should carry over only the bold state, and italic only the italic state.

In each routine that combines two format objects, the code checks which attribute flags are set on `second` and copies the matching property across into `first.Properties()`. Color, underline and script each copy their own value. Underline, for example, uses the `nfq` getter with the `nfr` setter. Bold and italic are different. Under the `FontBold` check the code calls `ney(second.Properties().nex())`, and under the `FontItalic` check it calls `nfa(second.Properties().nez())`. The getter and setter names are unclear, but the reported behaviour tells me which is which: `nez`/`nfa` is the bold pair and `nex`/`ney` is the italic pair. The two bodies are filed under the wrong flags.

The cause is therefore plain: each branch holds the other branch's body. When only the bold flag is set on `second`, the code copies italic. The bold value is never transferred, because the italic branch that would copy it does not run. The same holds the other way round. The fix is to swap the two statements so the bold branch copies `nez` into `nfa` and the italic branch copies `nex` into `ney`. I could swap the flag conditions instead, but that reads worse. The conditions name the attribute in plain words, and the bodies are the opaque part, so the bodies should move to match the conditions.

The error is repeated in six places. Four are plain overwrite merges, where the copy depends only on `second.IsAttributeSet`. Two are fill-only merges, where the copy also requires `!first.IsAttributeSet` for the same flag. In the fill-only variants the bug is subtler. The guard checks that `first` lacks bold but then writes italic, which can overwrite an italic value `first` already had. After the swap, each guard protects the property it names. I have to fix all six the same way, because leaving one behind would make merge results depend on which routine a caller uses. Indentation differs slightly across the copies, but the edit is identical in each.

Edge cases. If both flags are set on `second`, the overwrite merges happen to copy both values anyway, so there the fault shows only when exactly one of the two is set. Tests must cover that case or they will pass by accident. In the fill-only routines, the interesting case is `first` having italic set while `second` has only bold set. Italic on `first` must survive, and bold must be filled in.

Nothing else in these routines needs to change. The color, underline and script branches already pair their getters and setters correctly. Any `SetAttribute` bookkeeping stays as it is. Other callers that set bold or italic through these property methods still need a look, in case the same crossed pairing was copied elsewhere.

A test should build a target format with bold off and italic on, and a source format with only the bold flag set and bold on. It should then run each merge routine and assert that the result is bold and still italic. A mirrored case should apply only italic and check that bold is untouched. For the fill-only routines, the test should also confirm that an attribute already set on the target is not replaced.